The photo upload test in this suite carries its own private copy of a browser just to send a multipart/form-data post, because the shared test browser can only send URL-encoded forms. That copy duplicates the login, form scraping and form-action handling, with its own rules, and nothing outside this test can use it. A new M365 test also needs to sign in to Directory Update and upload a cropped photo. I want the shared browser to be able to post a form with a file, and this test to use it like every other test, so there is one browser to maintain.

Today the photo test builds an `UploadBrowser`: an `HttpClient` with a cookie container, a `Get`, and a `Post` that scrapes the current page's hidden and text inputs into a dictionary, lays the caller's fields over them, wraps everything in `MultipartFormDataContent`, optionally adds a byte array as a file part, and posts it to the form's action resolved against the last response URI. The test then logs in by hand through `Login.aspx` with literal field names, posts the photo with the crop fields and `btnSetPhoto`, and raises the update and remove postbacks with `__EVENTTARGET` dictionaries.

The need is not a bug in this test. Besides its scraping rules, the one thing that sets this class apart from the shared `Http` helper is the encoding of the body: `Http.Post` already scrapes the page's inputs, takes `name=value` strings, finds the form action and sends `FormUrlEncodedContent`. The M365 photo test has to sign in, upload and save a photo the way this test does. A second private copy would be the obvious quick route, but it would mean two more scrapers whose rules drift from `Http`'s. `UploadBrowser` already differs: it reads only hidden and text inputs, while `Http` matches every `<input>`. Its parameters are also confusingly named, since `fileName` is the input's name and `file` is the file's name.

So I will teach `Http` a multipart post rather than keep a side class. I will pull the form gathering out of `Post` into a helper that returns the dictionary, and the action resolution into another. Then `Post` sends that dictionary URL-encoded, and the new method sends the same dictionary as multipart with one `ByteArrayContent` part named after the file input and carrying the file name. The names and filename stay quoted the way the old class quoted them, because ASP.NET's parser is happy with that. The action keeps `Http`'s existing fallback to the current `Url` when the form has no action, and resolves against the current `Url` under the client's base address. Postbacks stay URL-encoded, so there is no reason to make every post multipart.

In this test the login becomes `SignIn("cwhite")`. That helper probably signs in through `Http` the way the other tests here do, but I should check that it returns the `Http` instance and lands on the page with the user-info controls. The upload becomes a single call with the crop fields as `name=value` strings, and the three postbacks become `Post("__EVENTTARGET=...")`. The `UploadBrowser` class goes away. After that I need to see whether `HttpClient`, `CookieContainer`, `Task` and the regex imports are still used elsewhere in this file before I drop any of them.

Edge cases: each field string is split at the first `=`, so the value `Set photo` and the `$` in control names pass through intact. Scraping all inputs rather than only hidden and text ones could pick up other inputs on the page, such as submit buttons or checkboxes. I need to confirm that the shared scraping handles those the way the existing `Post` callers rely on, and that this doesn't fire a second button alongside `btnSetPhoto`. The picture bytes are patched at offsets 13 through 17 to give a JFIF resolution that libgdiplus reads, and that stays as it is.

The test should still pin down the whole round trip. The upload must close the modal and show a `Photos/cwhite_<n>.jpg` preview. Saving must write `thumbnailPhoto` and render it as a base64 data URI, and removing and saving again must clear it back to `Images/noPhoto.jpg`. Its passing through the shared helper is what shows the multipart post is right, and the M365 test's `SavePhoto` will exercise the same path against the Directory Update app.